The files feature page is hard to read and maintain because many of its names say nothing or the wrong thing. The handler for the import's overwrite-permission request is called MoveToAsync, but it does not move anything. Locals are named flag, text, deviceFolder2 and item_. Two click handlers take parameters named P_0 and P_1. Some methods carry an "Async" suffix they do not earn, or are named after photos or music when they do something else. I want every name to state its purpose, with no change at all in behaviour, so future fixes to the transfer and tree code are less error-prone.

The page wires a FilesImportOperation's RequiresOverwritePermission event to a method called MoveToAsync. That method actually shows a content dialog asking whether to overwrite, so the name points readers toward the wrong code path. The unsubscription in the cleanup path builds a new FilesOperationEventHandler around the same method. That only works because both sides name the same method, so the subscribe and unsubscribe sites must be renamed together. Otherwise the build breaks, or, if another method with the old name ever appeared, the handler would silently stay attached.

In the progress handlers, the local flag records whether copyProgressController was collapsed before being made visible. That value is passed as the last argument to FeaturePage.ForceRelayoutAsync, and the comment already explains it. Calling it wasCollapsed makes the comment almost redundant. The local text in OnFileOperationChanged holds the lowercased extension of e.Title. Naming it extension makes the guard read correctly: a length greater than 1 excludes a bare dot. It also makes the image, video and audio checks read clearly; the first two set PhotosModified and the third sets MusicModified. deviceFolder2 is the folder carried on the event entry, so entryFolder fits. For FilesTransfer senders, it is re-navigated only if it is the current folder. For other senders it is invalidated, and the displayed view is updated when it is current.

OnFileDownload and OnFileSaveAs take parameters named P_0 and P_1, which is unclear and differs from every other handler. They become sender and e. The bodies never touch the parameters, and XAML event wiring binds by method name, not parameter name. This rename is therefore purely cosmetic, though I still should check that no local named e or sender would now be shadowed inside those bodies.

In the companion files, PrepareDeviceFilesAsync inserts a folder into the tree and exits early for hidden folders, unrealized parents or duplicates. PrepareMusicFilesAsync waits until the page is active, loaded and connected before initializing. Neither name describes that, so they become InsertFolderIntoTreeAsync and InitializeWhenReadyAsync. ExpandTreeNodeAsync is synchronous; it just sets IsExpanded on the container. So the suffix goes. The tree tap handlers use item_ for a TreeViewItem, which sits right next to a separate item variable; treeViewItem removes that near-collision. Every caller of these methods, including any XAML or code-behind that refers to them by name, probably needs a look so nothing still points at an old name.

I am deliberately not restructuring anything while doing this. The relayout logic appears three times almost identically and could be pulled into a helper. The image and video branches both set PhotosModified and could be merged. Doing either would mix a behavioural risk into a change meant to be behaviour-neutral, and it would make review harder. Pure renames let a reviewer confirm equivalence mechanically.

Since nothing should behave differently, tests should pin down the existing behaviour so the renames are provably safe. Starting an import whose target already holds a file should still raise the overwrite dialog. After the operation is finished or cleared, the handler should no longer fire, which proves the unsubscription still matches. Copying a .jpg or .mp4 should set PhotosModified, and a supported audio file should set MusicModified. A title whose extension is only "." should set neither. The progress area should still trigger a relayout when it goes from collapsed to visible, and tapping a tree item should still expand it only past the depth-based threshold.